The tooltip-drawing code in the chart copies the formatted label into a second local variable and then uses only the copy. This redundant alias makes the code harder to read. The tooltip should keep its current look, with the same size, position and text.

Right now, after `stringy` gets its final value (optionally reformatted with `stringyFormat` when `YAxis` is set), the code assigns it to `stringy2`. It then uses `stringy2` both to measure the tip width with `g.MeasureString` and to draw the text with `g.DrawString`. Nothing between the copy and its uses changes either variable, so the alias adds nothing. It only makes a reader wonder whether the two are meant to differ.

I'll drop `stringy2` and pass `stringy` directly to both calls. Measuring and drawing must use the same string, or the background rectangle and the text would no longer match. The tip height still comes from measuring "X", and the fill, border and text offsets stay the same. This is a readability cleanup in the same spirit as the nearby renames and cast removals, so no behaviour should change. If a test exists, it should confirm the tooltip's width and text are identical with and without `stringyFormat`.